Several activities pass the article input mode (barcode, code, and so on) between the Xamarin enum CommonInfo.InputMode and the shared Maui.Common.InputMode by casting one enum straight to the other. That works only while both enums keep the same numeric values. If either enum gains, drops or reorders a member, lookups and the input-mode toggle silently use the wrong mode, with no compile error. Conversion between the two enums should match on meaning, and should fail loudly when a value has no counterpart, everywhere these modes cross between the two layers.

Today this shipment activity calls CommonFunc.CheckArticleInspectionWorking and CommonFunc.GetArticle with (Maui.Common.InputMode)inputMode. On EL_INPUT_CHANGE it casts articleInputMode to the Maui enum, passes it to CommonFunc.NextInputMode, and casts the result back to CommonInfo.InputMode. Both casts go through the underlying integer, so correctness depends on two separately declared enums staying in lockstep. Nothing enforces that, and a drift would show up only as wrong article matches or a toggle that lands on an unexpected mode.

I want two small extension methods. ToMaui goes from the Xamarin enum to the Maui one, and ToXamarin goes back. Each maps member by member with an explicit switch, not by casting. I prefer this to a cast wrapped in a helper, because a cast in one place keeps the same hidden assumption. Parsing by name is also weaker: it is slower and turns a rename into a runtime surprise. An explicit switch makes the mapping readable and gives one place to update. For a value with no counterpart, I plan to throw an exception rather than pass the number through. The cast hides exactly that mismatch today, and a clear exception is better than a bad lookup.

The call sites keep their behaviour otherwise. inputMode is still compared against CommonInfo.InputMode.Barcode on the Xamarin side. The NextInputMode calls keep their arguments, including the trailing true where it is present; only the conversions at each end change. The same pattern appears in the arrival, stock and other shipment activities, so all of them switch over together. I still need to search the project for any remaining (Maui.Common.InputMode) or (CommonInfo.InputMode) casts, so none are missed.

A unit test should pin down that every member of each enum converts to the intended member of the other. It should check that a round trip through both methods returns the original value. It should also check that an out-of-range value throws instead of mapping silently. Adding a member to either enum without updating the mapping should then break that test.